On the world picker, pressing right and then quickly pressing left (or swiping both ways) can start a second slide while the first is still running. The worlds overlap and the shown name goes wrong. Any new move should wait until every running slide has finished.

Right now each direction has its own lock. MoveLeft checks only leftClickable, and MoveRight checks only rightClickable. Each flag is cleared when its move starts and set again only when that direction's slide coroutine ends. So two taps in the same direction are blocked. But a tap the opposite way during a slide passes straight through, because its own flag is still true. That starts a second coroutine on the same panels, and the two slides overlap.

The smallest fix is to make each move require both flags: leftClickable && rightClickable. I'm keeping the two flags rather than merging them into one "sliding" flag. Each coroutine already restores its own flag, and the buttons' interactable state is tied to them. I also need to update the summary comment to say a move waits for both locks. For the test, I'll call MoveRight twice and then MoveLeft right away. The displayed world name should still be "East", which confirms the immediate opposite move was ignored.